The sample-entry dialog has three faults. First, when the sample-info tab is shown, the replicate count box does not get the numeric input filtering the other numeric boxes have. Second, a sample whose part-of-method-to-run is "DA Only" gets its method checked as an acquisition method, so a valid data-analysis method is flagged as an invalid acquisition method. Third, picking a plate/tray location that only matches containers with no location set offers no tray types and then fails when it tries to select the first item of an empty list. All three should behave correctly.

The tray-type lookup filters `m_locationContainerMap.Values` on `t.Location.Value` matching the selected node text, ignoring case. Containers whose location is empty never match, even when the tree node is labelled with the container name. I think that is how such nodes get their text, but I still need to confirm it in the tree-building code. When nothing matches, the combo has no items, and the unconditional `cboPlateTrayType.SelectedIndex = 0` then throws. The catch block handles that, but the user gets an error instead of an empty list. I'll fall back to `ContainerName.Value` when the location is null or empty, and only set the index when `Items.Count > 0`. The empty-list case stays a valid state with nothing selected. I'm adding the guard instead of catching the exception because the existing comment already describes the empty list as an expected outcome.

In the method validation, `ValidateMethod` is always passed `EnumMethodType.AcqMethod`. When `m_partOfMethodToRun` equals "DA Only", ignoring case, I'll pass `EnumMethodType.DAMethod` instead. I'm comparing the literal string because that field is what drives the choice here. Mapping run parts to types elsewhere would be cleaner, but it is more than this fix needs. The error text stays `IDS_INVALID_ACQ_METHOD`, which is arguably wrong for the DA case. I'll leave it and note it.

For replicates, the case that selects tab 1 sets `specificControl = 2`. It probably needs `txtNumberofReplicates.TextChanged` wired to `txtNumericTextBox_TextChanged`. That case can run more than once, so I'll detach the handler before attaching it to avoid stacking duplicates.

Tests should cover these points:
- Non-numeric input in the replicates box gets filtered, and the handler fires only once after switching modes repeatedly.
- A "DA Only" row with a valid DA method shows no error icon.
- A location matching only containers with no location lists those container names.
- A location that matches nothing leaves the combo empty, with nothing selected and no exception.